Two things don't work the way players expect. First, the reminder notifications are only scheduled when something explicitly asks for them. They should be scheduled on their own every time the rating plist is fetched at start-up or on returning to the menu. They should follow the saved plist's day list, or its minute list in test mode, even when the fetch fails. Second, after finishing day nine the next city opens, but tapping it on the world map doesn't make it playable. An open city should become the current one from its day 0. A closed city should do nothing.

The rating download object saves the fetched plist when the request succeeds and then moves on to the game or the world map. Nothing on that path schedules reminders, which is why the notification test calls `GamePublic.localNotifyMessage` by hand after boot and again after loading the menu. I want the download object to call `localNotifyMessage` after the save, on success or failure, so the reminders always follow whatever plist is stored. If none was ever saved, the defaults apply. The test can then drop the manual calls. Boot alone should give 1, 3, 7, 14, 30, 40 and 50 days in seconds. After serving a plist with test mode `YES` and the list `2|5`, I clear the scheduled list and then load `Menu`. That order matters, because the menu load is what runs the fetch, and it should leave exactly 120 and 300.

That move has a knock-on effect on the failed-fetch test. It currently saves the string "saved earlier" as the rating and checks it survives. Now the scheduler runs right after a failed fetch and probably reads that saved value as a plist, so a bare string is no longer a realistic thing to have saved. I'll load the bundled `Config/rating.plist` and swap `<integer>3<` for `<integer>4<`. That keeps it a valid plist, and one that differs from what a fresh fetch would bring. Then I assert the exact text is still stored afterwards and that the scene is `GamePlay`.

For the world map, the city buttons need a handler on `WorldSceneController` that reads the `CityItemManager` of `UIButton.current`. An inactive city changes nothing. An active city that isn't the current one becomes `current_city` with `current_level` reset to 0. Reselecting the current city keeps its level, so the player isn't thrown back to day 0 by a stray tap. I prefer resetting the level at selection time to adjusting it later in the food court or stage panel. The map is the only place the city is chosen, and the rest of the flow already works off `current_city` and `current_level`.

The day-nine test should carry on from the game-over panel. It loads `WorldScene` and taps `City3`, which must leave city 1, day 9. Then it taps `City2`, presses play in the food court and in the stage panel, and asserts `GamePlay` with city 2 and day 0. Finally it checks that `UnlockNewFood(Clone)` appears, since a new city brings new food. The button wiring in the scene itself still needs a look so each city calls the new handler.